The item-notes provider keeps its cache of notes in a plain dictionary, and several handlers marked to run in the background add and remove entries in it. Meanwhile the UI reads the Notes property, refreshes link counts and clears the cache. When these overlap, enumeration can throw because the collection was modified, or the dictionary can be corrupted. The provider needs to stay consistent when background message handling and foreground reads, loads and clears happen at the same time. Callers reading Notes should get a stable set of notes that later cache updates cannot change underneath them.

Right now `_notes` is a plain `Dictionary<Guid, ItemNoteModel>` that nothing guards. The Notes getter calls `RefreshKnownItemNoteLinkCounts()`, which loops over `_notes.Values` and sets each note's direct and overhead link counts. The getter then returns `_notes.Values` directly, which is a live view of the dictionary. The load path adds the fetched notes with `AddRange`, `Clear()` empties the dictionary, and the `ItemNoteAddedMessage` and `ItemNoteRemovedMessage` handlers, both marked `[HandleInBackground]`, add and remove entries. Those handlers probably run on a different thread from the UI code reading Notes, so a removal can happen in the middle of a count refresh or while a caller is enumerating the returned Values. That causes either an InvalidOperationException or worse, undefined dictionary state.

The fix is a private lock object. Every read and write of `_notes` takes it. I prefer this to swapping in a ConcurrentDictionary. The add and remove handlers check then act: they filter for keys that are missing or present and then mutate. Those steps have to be atomic together, and a concurrent dictionary alone would not make them so. A dedicated lock object is also better than locking on `_notes` itself.

The Notes getter must stop handing out the live Values collection. Inside the lock it returns a `ToList()` snapshot, so callers can enumerate freely after the lock is released. The count refresh takes the lock around `LoadItemLinkCounts()` and the loop that assigns counts. I keep the counts-updated publication outside the lock so subscribers never run while it is held. A subscriber that reads Notes from inside its handler would re-enter the lock. Monitor is re-entrant on the same thread, but another thread blocking behind me on it is a real risk. The same goes for the add and remove handlers: I build the id sets under the lock and publish `ItemNotesAddedClientMessage` and `ItemNotesRemovedClientMessage` after releasing it. Whether `LoadItemLinkCounts` itself touches anything that calls back into this provider still needs a look, since it now runs under the lock.

One subtle point is that `knownNotesById` and `knownNoteIds` are lazy `Where` queries over the message's ids that call `_notes.ContainsKey`. In the remove handler, enumerating the query while removing from the same dictionary means each `ContainsKey` check runs against a dictionary that is changing underneath it. So I materialise both with `ToList()` inside the lock before the `None()` check and the mutation loop. That also stops the query from being evaluated twice. The early `return` when nothing is new or known sits inside the lock, which is fine because the lock is released on return and nothing is published, as before. On load, `ToDictionary` still throws on duplicate ids before anything is added. I lock only around the `AddRange` and call the refresh afterwards, which takes the lock itself.

In `Clear()`, only the dictionary clear goes under the lock and `IsLoaded = false` stays outside. That flag is not part of the cache invariant I am protecting here, although the gap between clearing and flipping the flag is worth keeping in mind.

Tests should check three things. First, concurrent `ItemNoteAddedMessage` and `ItemNoteRemovedMessage` handling while another thread repeatedly reads Notes never throws. Second, the collection returned from Notes does not change when notes are added or removed afterwards. Third, the existing behaviour holds: adding already-known notes or removing unknown ids publishes nothing, and the added and removed messages carry exactly the affected ids.